The shop popup opened from the main menu shows the silver and gold key counts and can be closed, but none of its other buttons do anything. The normal and premium lucky draws, the lucky offers of character and pet cards, and the store of larva, gold and jewels cannot be reached from it. The lucky offers also always allow a purchase, even for a card the player already holds at its last level. The shop should lead to all of these, and a maxed card should be refused. This makes the shop usable from the main menu and stops pointless purchases.

Today CShop's onInit finds the two key labels and wires only the close button. UpdateTicketCount refreshes the labels from BP2NetUser's silverKey and goldKey. The window has buttons named BtnNormalLucky, BtnPremiumLucky, BtnBuyLucky, BtnBuyLuckyPet and BtnStore, but nothing listens to them, so clicking them does nothing. On the offer side, BuyLuckyData sets purchaseEnabled to true for every store row, and its comment says the rows set no purchase limit. A card at its last level can therefore still be bought, and the buy would be wasted.

The panels these buttons need already exist. CLucky_Pannel takes a NORMAL or PREMIUM tab, CPopBuyLucky takes a parent object and a 0 or 1 for characters or pets, and CBuy_pop takes its LARBA tab. So I only wire each button to show the right one. For the lucky offers I pass CMainMenu.instance.gameObject as the parent, not the shop's own m_Parent. A card raises a character's level, and the main menu is what shows that level, whatever opened the shop. m_Parent stays for what a lucky draw made in the shop gave. I'll write that in a comment and widen the class summary to list what the shop now offers.

For the limit, BuyLuckyData reads the row's itemType. For a card it looks the item up with BP2Net.FindCharacter, and for a pet card with FindPet. Any other item type gets no lookup. The level comes from found[1]["level"], and purchaseEnabled is true when the level is 0 or differs from the count of found[0]["data"]. That count is probably the number of levels in the row. A card the player doesn't hold, an empty result, or an item that is neither kind gives level 0 and stays buyable. I should check that these lookups return a two-element array in that order when the item is held, since the index arithmetic depends on it. I also need to confirm that CPopBuyLucky shows LBL_NOT_BUY_REASON_MAXLEVEL when purchaseEnabled is false.

The old test built a CShop with no parent, set the keys by hand and called UpdateTicketCount, so it never went through the main menu. I'll replace it with a flow from a logged-in main menu. The server gets 150 gold, 5 jewels, one silver key and two gold keys, and the test refreshes user data and clicks BtnShop. First it checks the counts read 1 and 2. Next it buys RECO's lucky offer: the menu's CharLevel reads 2, the server character is at 2, and gold on both sides is 50. Opening the offers again must show the max-level refusal. Buying the store's first larva must bring larva to 10 and jewels to 0. Then the test sets the normal board to gold-only cells, so the draw cannot hand the key back, and draws once with the silver key. After closing that panel, the shop's silver label must read 0 and the server must show 0 silver keys and 150 gold again. Last, closing the shop must clear CShop.current and leave no popups open.

The lucky panel opens its boxes at the scene's BoxPos. PopupTests already builds that object, with its gold, silver and new particles, inline in its setup. ScreenTests' setup now needs the same object, so I'll move that code into a TestEngine.BoxPos helper and call it from both setups rather than copy it.

One thing the new test relies on: the shop's key labels must pick up the new count once the lucky panel closes. I'll probably need to check what triggers UpdateTicketCount after a draw, so the assertion of "0" holds from the main menu path and not just when it's called by hand.